When I type a tag into the Edit NodeFilter dialog and press Add twice, the OPC client tree gets the same tag two times. A tag the tree already holds, whether typed or browsed, should appear there only once, so the tree stays a faithful list of tags.

When a tag is added, the module builds a node whose OPCIdKey is the client name joined to GetUniqueName(newTag). It then calls nodevalues.Add with that key and creates an OPCMeasurementTag for it, and at no point does it ask whether the key is already there. Because nodevalues is keyed by OPCIdKey, the cleanest fix is an early return of contextNode when nodevalues.ContainsKey reports the key. This goes before the Add, so no second tag or tree node is created. I prefer this to scanning the tree's child nodes by text. The dictionary is the module's own record, and the check then covers browsed tags as well as typed ones. I still need to confirm that returning contextNode is what the caller expects.

The test goes in the existing NodeFilter test. It types "Plant.Line3.Speed", clicks addButton twice, and asserts that root.Nodes holds a single node with that text.